The console harness that replays commands against the pricing scene advances the engine inconsistently. Each command decides for itself whether and how to run a frame, so it is easy to add a command that forgets to, or to get state printed before the scene has caught up. Every accepted command should advance the simulation in the same predictable way before its output is printed, and a skipped command should advance nothing. Printing a tile's product id should also use the same lookup the rest of the pricing-scene code uses, not its own copy.

Right now every branch of the command switch calls Engine.RunFrame on its own. Most branches call it with no arguments. "key" and "click" pass a built Event straight in. "open" uses a do-while that runs at least one frame and keeps going while the machine's private "generating" field is true. If a branch throws, the catch prints the "skipped" message and continues, so no frame runs and nothing is shown. That part is fine, but the frame logic is scattered across nine branches, and any new command has to remember to add it.

I want one place that advances the engine. I'll declare a nullable Event before the try and have "key" and "click" fill it in. The other branches only mutate the scene or queue GUI input. After the try/catch, a single Engine.RunFrame(input) runs, then the "> line" echo and Show. A failed command still hits continue first, so it produces no frame and no output, exactly as before. I prefer this over a helper each branch calls, because that would keep the same opportunity to forget it.

"open" is the one command that needs more than one frame. I'll turn its do-while into a plain while that runs frames only while "generating" is true, and then the shared frame runs after it. That gives at least one frame, as before. When generation is already finished it gives exactly one, and otherwise it gives one extra settling frame after generation ends, which is harmless and arguably better before printing. I need to confirm that RunFrame with a null Event behaves like the parameterless call. I'm assuming that, but it still needs a look in the engine code.

Separately, Show reads the product id by reaching into the tile's "SelectionButton" PlayMakerFSM and pulling the "ProductID" FSM int. The same lookup is probably needed wherever the scene maps ids to tiles, for example behind scene.Tile. So I'll expose it as a static on PricingScene and call that from here. The PricingScene side has to gain that method, and any existing inline copy there should switch to it.

A test should replay a short script and check a few things. A "product", "press" or "price" line advances exactly one frame before its state is printed. "key" and "click" deliver their event in that same frame. "open" waits until generation is done before showing tiles. A malformed or unknown command prints only the "skipped" message, with no echo, no tile dump and no frame advance. The printed tile ids should also match the ids used by "price" lookups.